When a level contains an active Sentinel, the intro loading screen never hides and pressing Escape no longer pauses the game, so any level with a Sentinel is effectively stuck. Both should behave exactly as they do in levels without one.

The Sentinel's animation controller kills its not yet started override tweens every frame. I suspect that kill reaches further than the Sentinel's own tweens, probably by matching on a shared id or on all pending tweens. If so, the tween that hides the LoadingScreen and whatever drives the pause transition are killed before they ever run. That would explain why the bug shows up only when a Sentinel is active. I still need to confirm exactly how the kill is scoped.

I'd rather narrow the kill to tweens the controller itself owns than remove the per-frame kill, because the override logic probably depends on clearing its own stale tweens. The test needs a Sentinel that is active on start, set through _activeOnStart. It should sit far off and face away, so that detecting the player plays no part. The test should wait up to 900 frames for IsShowingScreen to turn false, then press Escape and expect GameState to be Pause within two frames.